The query filter and raster dataset wrappers are hard to read and review. Almost every property and method forwards to a helper whose member name is a short, meaningless token, so you cannot tell which native operation a call makes. Examples are getting the extent, clearing the fields, adding an OID, or reading the pixel format. Reviewers have to chase each call to learn what it does. I want these call sites to read for what they do, with no change at all in behaviour or in the public surface.

Right now the two wrapper classes in this file are thin. QueryFilter, plus the cloning path that builds SpatialFilter-based copies, and RasterDataset each call static helpers on small classes such as eva, evb, ewm and exg. Those helper members carry names like xqg, xqi, xte and xus, which say nothing about what they do. AddField, for example, calls eva.xqg with the bridge, the filter and a name. The Fields setter calls evd.xqm and then evb.xqi in a loop. Extent calls cqd.tgj on the result of ewm.xte. The logic is simple, but the names hide it.

The fix I'm choosing is to rename the helper members so each call site states its intent. QueryFilterAddField, QueryFilterClearFields, RasterDatasetGetExtent, RasterDatasetOpen and RasterDatasetCreatePyramid are examples. Where a helper is a generic typed accessor, it gets a shape-based name, usually with a number, such as GetStringValue5, GetBoolValue42 or GetPointerValue21. I'm keeping those numbers rather than inventing domain names. They probably tell apart accessors of the same shape that are used by other wrappers. Factory-style helpers become Create, converters become ToEnvelope, FromArray, FromHandle or FromValues, and small field accessors become Name, SpatialReference or Geometry. I'm renaming members rather than wrapping them in new private methods on QueryFilter. Wrapping would add indirection and leave the unclear names in place for every other caller. The rename is also being carried into the SpatialFilter, DisplayTransformation and service wrappers, so the names stay consistent.

This can only be a rename, so each helper's declaration has to change along with every caller in the project. Several helpers are called from more than one file. ewj's geometry accessor is used both here and in SpatialFilter, and cqd.ToEnvelope, ddy.FromArray and TransformationFactory.Create are shared with the display and services code. All of those must land together or the build breaks. Because many different helper classes now expose a member called Create, each call has to stay qualified by its own class. Overload resolution on argument types must also still pick the same method. The two AddField overloads both go through eva.QueryFilterAddField, one with a string and one with ctd.Name(field), exactly as they do today.

I'm deliberately leaving some calls as they are for now, where I'm not yet sure of the meaning. These are ewv.xtw and ewx.xua in the search callback, cet.sjn in the clone path, els.wxs in Initialize, and jrx on the callback factory. Their callers in other files, such as exu.xvu, cxg.tuq, ciw.sru and flg.yws, stay too. I'd rather leave an unclear name than give it a misleading one.

The edge cases to keep intact are the existing semantics. Limit and Offset read back as null when the native value is not greater than zero, and store zero for null. The Fields setter clears first and then adds each entry in array order. SpatialReference, the property bag and the spatial reference context are wrapped fresh on every read. In the clone path, postId 99 takes the ekl branch and the other path copies the managed geometry. A null extent in Open still falls back to the same embedded-constant envelope. None of this should change, and I'll check that no argument order got swapped during the rename.

Tests should pin down the behaviour rather than the names. They should show that Limit = 0 reads back as null, and that setting Fields replaces the earlier fields. AddFields should append, and a cloned SpatialFilter should keep its geometry. Open with a null extent should still succeed, and the static ECW and MrSID switches should round-trip. A clean build across all the touched wrappers is the main check that every renamed member resolves.